The constant names in PostFinanceHelper do not describe what they hold. PM_SUBTOTAL_DISCOUNT_PREFIX holds "rounding_adjustment". GIFT_CARD holds "order_discount". GIFT_CARD_PM_LF is the real gift card resource key. Anyone building PostFinance line items has to check each value to find the right one, and mix-ups are easy. The names should match their meaning, while the stored strings stay the same.

Right now PostFinanceHelper maps unique IDs and locale resource keys for line items under names that point at the wrong thing. PM_SUBTOTAL_DISCOUNT_PREFIX holds "rounding_adjustment" and its resource key PM_SUBTOTAL_DISCOUNT_LF holds "rounding.closed", so both are really about rounding. GIFT_CARD holds "order_discount" and GIFT_CARD_LF points at the orderDiscount field, so they are the order discount. Meanwhile GIFT_CARD_PM_LF is built from giftCardsPrefix and is the actual gift card key. I plan to rename these to ROUNDING_ADJUSTMENT, ROUNDING_ADJUSTMENT_LF, ORDER_DISCOUNT and ORDER_DISCOUNT_LF, and to move the GIFT_CARD_LF name onto the giftcard key.

The string values must not change. They probably end up as line-item unique IDs sent to PostFinance and as locale resource names, so changing them could break matching of existing transactions or translations. The tricky part is that GIFT_CARD_LF keeps its name but now means something else. Any caller that still uses it for the order discount would compile fine and quietly show the wrong label. So I have to find every reference across the plugin and change those call sites in the same step, not just follow compiler errors. A test should check that the order discount, rounding and gift card line items still come out with the same unique IDs and localized names as before.